The Define Transverse Section screen cannot be reached in the module. Its view and view model registrations still sit behind the TANK_DETECTION symbol alongside the tank detection screens, even though the section screen is meant to build on its own now. Users should be able to open it again.

Today the module initialisation registers DefineTransSectionView and DefineTransSectionViewModel with the container only inside an #if TANK_DETECTION block. The comment above says that nothing defines TANK_DETECTION, so those named registrations never happen. Any navigation that asks the container for "DefineTransSectionView" probably fails to resolve. The tank detection screens still stay excluded. The transverse section screen is the one part that has to come back into the build.

The narrowest fix is to remove the inner #if/#endif around the two transverse section registrations. I leave the outer TANK_DETECTION guard alone, and I reword the comment so it no longer claims the section screens are out of the build. I should not define TANK_DETECTION itself, because that would also pull in the tank detection and volume views that still don't compile. The inner guard appears to sit inside the tank detection region, so I need to check how that nesting resolves before I decide the registrations end up live. The csproj also has to compile DefineTransSectionView and its view model again, or this will not build. A test should resolve both named types from the container after module initialisation.